The event log clean-up exists as a service but nothing in the running application ever triggers it, so old event logs keep piling up unless someone invokes it by hand. The clean-up should run by itself when the application starts and then once a day. It must also work when the app runs on the in-memory database, as it does for the API tests.

The persistence registration wires up ICleanEventLogs as CleanEventLogs, but as far as I can tell nothing schedules it. That makes DeletePreviousLogsAsync dead weight unless a caller remembers it. I'll add a BackgroundService in the LogsCleanUp namespace that runs the clean-up once at startup and then waits a day between runs, and register it with AddHostedService next to the existing registration. The repositories are transient and the context is scoped while the hosted service is a singleton, so I won't inject ICleanEventLogs directly. Instead I'll create a scope per run through IServiceScopeFactory and resolve it there. Task.Delay takes the stopping token so shutdown isn't held up.

Once it's a hosted service, it also runs under WebApplicationFactory with UseInMemoryDatabase set to true. The clean-up probably opens a transaction, and the in-memory provider warns about ignored transactions. Depending on how warnings are configured, that can surface as an error, so I'll tell that branch to ignore InMemoryEventId.TransactionIgnoredWarning. A test should start the factory, seed old and recent logs, and check that startup doesn't fail. Because the first pass runs at host start, it may act before the seed. I need to confirm the retention rule, and probably trigger the clean-up directly to assert that old logs are deleted and recent ones kept.